This grabbing, pouncing robot enemy still uses its own older identifiers for networked messages, attack results and reserved FSM states. The other actors, such as the Rat King and Metalhead, now use the shared game-wide network message type, the shared attack result values and the enemy state sets. The robot should do the same. Its grab misses, throws, pounces and minion spawns then line up with what every peer expects, and its return to idle, seeking and default attack uses the same state IDs as other enemies. Without this, its co-op replication can drift from the rest of the roster.

Right now the robot registers three messages in AddMessageLinks with GameActor.GameActorMessage: GrabAttempted, CharacterThrown and Pounce. The SendMessage calls use the short GameActorMessage form for these three and for MiscSpawn, which it uses when replaying a spawned mouser. ProcessMessage switches on those same values. The grab-antic hit check compares attackResult.Result against AttackResult.eResult.Hit. Its FSM transitions go through Actor2d.ReservedStates for Idle, Seeking and AttackDefault. Other actors have already moved to GameNetworkMessageType. RatKing uses ActorSpawned, ActorSpawnedToGrab and CharacterThrown, and Metalhead uses its own entries there. RatKing now compares Result against an int cast of CalteRia.Damage.AttackResultType.Hit. This class is the one left on the old naming.

The real risk is replication, not naming. A message only works if the sender's ID, the ID registered with LinkMessage and the case label in ProcessMessage are all the same number on every peer. If this robot's IDs come from a different enum than the one the rest of the network layer now uses, a grab miss or pounce sent by the authority can be ignored or misread on the remote copy. So I move all three places to GameNetworkMessageType together. GrabAttempted becomes GrabMiss, CharacterThrown keeps its name, Pounce becomes MouserModel3Pounce, and MiscSpawn becomes ActorSpawned. The ActorSpawnedExtraInfo payload and the spawn-replay branch stay as they are.

I could add aliases to the old message enum so this class keeps compiling, but that leaves two numberings for the same events. Every other actor has already dropped the old one. Following the pattern in RatKing and Metalhead is simpler and keeps one source of truth. The attack result check follows RatKing as well: Result is now compared as an int against AttackResultType.Hit, so the grab on a successful antic hit should keep working.

The states need more care. Idle now comes from EnemyState, while Seeking and AttackDefault come from EnemySpawnCombatState. These are byte casts into the same _fsm, so the byte values have to match the states the FSM actually registers for this enemy. I still need to check that the robot's state setup uses these same sets and that MouserModel3State values don't overlap them. The KO guard before going to Idle, the Pounceloop-to-AttackDefault switch, and the CombatRingSlot check before Seeking keep their logic; only the state constants change.

The GrabAnticRecovery path depends on this. It is entered only through the GrabMiss message, not through a replicated state change, so a mismatched ID would leave the remote copy stuck in the grab antic. The same goes for MouserModel3Pounce, which clears velocity and restores gravity before HandleSeekMovement launches after Pouncestart. One comment still says "the same GrabAttempted path" and should probably be reworded to match. Any other files that reference the old message names for this robot also need a look.

A test should run a networked session with one authority robot and one remote copy. On a grab miss, a lost target or a timeout, the remote should enter GrabAnticRecovery. A pounce should arrive with the authority's direction and vertical speed. A throw should move the grabbed character to the same place on both sides. A mouser spawn should replay with the same ID on the remote. The test should also check that a Hit during the grab antic starts the grab, and that timeouts land in Idle, and in Seeking only when a ring slot is held.